The ad tests hard-code the Flurry ad space names as literal strings such as "Light Puzzle - Banner", "Light Puzzle - Interstitial" and "Light Puzzle - Video". If the game's configured Flurry IDs change, or differ between builds, these tests break or check the wrong thing even though the ads work. The tests should expect whatever Flurry IDs the game is actually configured with. The check that no Flurry ad appears should also hold no matter what those IDs are named.

Right now AdTests compares the printed log against fixed text. The banner test expects "Flurry ad shown: Light Puzzle - Banner (BannerBottom)". The interstitial test expects the same prefix with "Interstitial (FullScreen)". The video rotation list holds "Flurry ad shown: Light Puzzle - Video". The test for no ads asserts that "shown: Light Puzzle" never appears. All of these tie the tests to one product name rather than to the values the ad code reads. MyGameConstants already holds FLURRY_ID_BANNER, FLURRY_ID_INTERSTITIAL and FLURRY_ID_VIDEO. Building the expected strings from those constants keeps the test and the game in step.

For the video entry I'm also adding " (FullScreen)". The interstitial line prints that suffix, so the video line probably prints it too, but I should check the Flurry mock output before relying on it. With the suffix in, the assertion pins down the full log line and not just a prefix.

The negative check needs a different approach. I could build it from the constants too, but then it would need one substring per ID, and it would miss a fourth Flurry ID if one is ever added. Asserting that "Flurry ad shown" is absent is simpler and stronger: no Flurry ad of any kind should show on that path. The InMobi assertion and the interstitial counter check stay the same.

The tests should then prove three things: banner and interstitial messages name the configured IDs, the video rotation cycles through the Flurry video entry among the four networks, and the no-ads path prints no Flurry line at all.